Several comments in TutorialUIManager refer to fields by short, unreadable symbol names such as ࢷ, ࢎ, ࢀ and ࢫ. None of these names appear anywhere in the code. A reader cannot tell which field a note means, and ࢎ is used for two different things. The comments should name the identifiers the code really uses, so the warnings they carry can be acted on. These cover the 25-entry copy limit, the index that advances even when a tutorial fails, and the arrow retry. Code behaviour must not change.

The comments around the tutorial flow are useful. They say that RestoreAdjutantWaveData's copy loop assumes at most 25 entries and throws IndexOutOfRangeException on a longer array. They say NextTutorial increments currentTutorialIndex before BeginTutorial can fail. They say StartTutorialStage formats "TutorialStart{0:D2}" with DontRequireReceiver. They say SetArrow returns null when GameObject.Find fails. The trouble is that each of these notes points at its subject through a glyph such as ࢷ, ࢀ, ࢫ or ࢎ, or through "bmt". No declaration in the file uses those names, so the notes cannot be searched for or checked.

The reason to fix this is more than tidiness. ࢎ appears once as "ࢷ.ࢎ", meaning the arrAdjutant array of TestMobWaveInfo. It appears again alone for the string that receives adjutant.strDefaultKey, which is TutorialRewardAdjutantName. The same token standing for an array in one place and a string in another is actively misleading. I map each glyph from the code right beside it. In the summary and in the copy-loop note, ࢷ becomes TestMobWaveInfo and ࢷ.ࢎ becomes TestMobWaveInfo.arrAdjutant. In NextTutorial and StartTutorialStage, ࢀ becomes currentTutorialIndex. In the last note, ࢎ becomes TutorialRewardAdjutantName and "bmt" becomes strDefaultKey. In SetArrow, ࢫ should name the field that holds the stashed arguments, which I believe is findUIObjectForArrow. The Find call and the null return sit right next to that comment, but the stash itself is further down, so I should confirm that name against the method body and Update before committing.

I could instead delete these comments, or rename the glyph-named things in code, but neither fits. The code already uses readable identifiers. Only the comments are stale, and the facts they record are worth keeping: the 25-slot bound, the index advancing even when BeginTutorial fails, and the difference between DontRequireReceiver and the default send options. Rewording just the identifier references keeps each note's meaning intact and touches no executable line.

The same clean-up is happening in the companion partial of TutorialUIManager, in GamePlayScene and in Human, so I keep the wording style consistent with those. I should not claim the sweep is finished, though. At least one glyph, ࡊ, is still left in a Human comment, so a search across the project for these characters is still needed. Where a note states a concrete example, such as index 3 producing "TutorialStart03", I check that the example still holds with the real name. The D2 format makes it true.

Since only comments change, no runtime behaviour should differ. The check I want is that the build is unchanged and the tutorial code compiles as before. A simple search should also find none of the placeholder glyphs left in this partial. Any behavioural test would only restate existing behaviour, so it would not guard this change.